When phone rows are checked against the clock stations, any phone whose type is not iPhone is treated as missing and its row is deleted. Android and XBlue phones that are still in the station list should keep their database rows, just as iPhones already do.

Right now the loop over tpClockMod.ClockStns from 0 to ClockCapacity counts a visible slot as a match only if its Type is the literal "iPhone" and its Number equals the row's PhoneNumber. A phone row for an Android or XBlue phone never finds a match, so Found stays False and the row is removed. The comment even states this outright, but it is the wrong behaviour.

I could add Android and XBlue next to "iPhone" in the condition. I would rather compare the slot's Type against the row's own "Type" column. That covers every phone kind, and it still rejects a number that only appears under a different type. It relies on the Type values stored in tblPhone matching the slot Type strings exactly, which still needs a look. The test should assert that every phone kind still present keeps its row. After the existing list update the count in tblPhone should be five.